The index history handler test can pass even when the behaviour it names is broken. The "no index" case has no index record with a handler that could be picked up by mistake. The failing-handler case never changes the value it saves, so an unchanged stored value proves nothing. Both checks need to catch real regressions.

Today HandlerRunsOnlyForAnIndexAndAHandlerAboveOneAndItsFailureStopsTheSave saves a history with a null index and expects success. No AssetInspectionIndex exists that a missing index could fall back to, so code that wrongly resolved a default key and ran its handler would go unnoticed. I will first add an index with InspectionIndexKey 1 and HandlerKey 31 and confirm it saves. Key 1 is probably where a null index would land if it were misread. The null-index save must still succeed with 7 stored.

The failing case is weaker still. It asserts error code 9 and that Stored(failing) stays 5d, but it never gives failing a new IndexValue. A save that leaked through could leave 5 in place anyway. Setting IndexValue to 6 first means 5d only holds if the failure truly stops the save. Separately, HistoryIsAddedRecalculatedThroughTheHandlerAndListed asserts a fixed InspectionDate. That is not what this test is about, so I will drop that assertion and keep the handler recalculation to 90 and the listing.